When a commander's flight starts and ends at the same point, the arc-height calculation divides by zero. The commander's position becomes invalid instead of staying put. Zero-length flights should stay flat and well-behaved, and tile hops should still visibly arc.

The arc offset S is computed as Mathf.Sin(L/L0*Mathf.PI)*height. When begin equals dest, L0 is zero, so L/L0 comes out as NaN or infinity. The sine then gives NaN, and that NaN feeds into the offset and then the position. The existing comment already admits this case exists and relies on AddCommand nudging CT_TILE destinations to avoid it. Any other command type with identical endpoints, or any caller that skips the nudge, still hits the bad division. The normalised N of a zero vector is probably degenerate too, but without an arc the offset is multiplied by zero anyway.

Rather than adding nudges to every other command type, I will guard the calculation itself: if L0 is not positive, S is 0 and the flight is flat. I keep the AddCommand nudge so tile hops still arc, and I update the comment to say so. A test should run a command with begin equal to dest and assert that the position stays finite and equal to that point. It should also check that a nudged tile hop still has a nonzero bulge at its midpoint.